When a revision's download or unzip fails in the AFS cache code, the error is swallowed. Callers still get that revision's folder path back even though the folder was never created. Failures should reach the caller so it doesn't rely on a missing folder.

Right now DownloadFileToCache catches any exception from the download or unzip and just returns. The folder is then simply missing, and the finally block cleans up the temp folder. The caller awaits all the download tasks, either through whenAll with ConfigureAwait or another branch. It then returns every path from revisionFolders, including paths for revisions that failed. The comment there even admits this. Downstream code probably treats those paths as valid and only hits the problem later, far from the real cause.

The smallest fix is to rethrow inside the catch instead of returning. I use a bare throw so the stack trace is kept, and the finally block still removes the temp folder. The await on whenAll then surfaces the failure, so paths come back only when every download succeeds. The File.Delete of the zip is skipped on failure, just as it is today. I also update both comments. A test should make one download fail and check that the call throws rather than returning paths.